When an image effect's shader is missing or unsupported, as in a build that ships without those shaders, the distort effect and the selective background blur do not pass the frame on. The distort effect only logs and returns, and the blur goes ahead regardless, so the picture can be lost. Color correction curves and the beauty filter already copy the frame through unchanged. Every image effect should do the same, so a missing shader never loses the image.

Today the distort effect checks `distortShader` and, when it is null, logs "Distort shader was not defined" and returns. Nothing is ever written to `dest`, so the frame is dropped. `SelectiveBackgroundBlur.OnRenderImage` has no such check. It goes straight to computing the downsampled width and height and then uses `material` and `maskMaterial`, which are probably null when their shaders are absent or unsupported. The curves and beauty filter effects already fall back to a plain `Graphics.Blit`, so the fix is to match that. In the distort effect I blit `src` to `dest` before the early return. In the blur I add a guard at the very top that blits and returns if either material is null, because both are needed and either one can be missing.

I could instead disable the component when its shader is missing. But that changes component state and behaves differently from the effects that already pass the frame through. A plain copy keeps every effect uniform and keeps the camera's chain of effects intact.

For tests, I broaden the existing curves test so it covers all the effects at once. The test already points `Application.dataPath` at an empty temp directory, so the lookups by name find nothing, and it clears `simpleColorCorrectionCurvesShader`. I attach `DistortEffect`, `SelectiveBackgroundBlur` and `BeautyFilter` to the effect camera and run one frame. It should record exactly four `Blit` calls, one per effect, and no call should carry a material. Because the combined test now covers the beauty filter with no shader, its own test keeps only the missing-face-mesh case, which still expects a single copy without material.